The web host tests only work on a machine whose certificate store already trusts the test host's HTTPS certificate. Each test host now has its own root, and another root with the same name may already sit in the store, so plain HTTP calls, the SignalR trigger hub and the raw scene and preview WebSockets can fail or validate against the wrong root. The tests should trust exactly the root of the host they started, on any machine. The page smoke markers for login and settings must match the current markup. The redundancy controller test needs a free loopback port.

Today `WebHostFixture.Client` builds an `HttpClientHandler` that sets only a cookie container and turns off auto-redirect. Certificate validation therefore falls to the operating system. The base address is already HTTPS, which I can tell because the WebSocket test turns it into a `wss` URI by replacing "https". The SignalR test passes only a cookie header. The WebSocket test creates plain `ClientWebSocket` instances. None of these paths says which root to trust. The fixture keeps the root it issues in `_root`, and another root with the same subject can be present in the machine's store. A name-based chain built from the system store can then fail, or succeed for a reason unrelated to this host.

I'll add one check to the fixture, `Trusted(X509Certificate?)`. It builds an `X509Chain` with `X509ChainTrustMode.CustomRootTrust` and puts only `_root` in `CustomTrustStore`. A chain built that way is anchored to this host's own root and to nothing in the machine store. I'll set revocation to `NoCheck`, because a root made for the tests has no revocation endpoint and an online check would only slow or break the build. A null certificate returns false rather than throwing.

I could instead install the root into the user store during setup, or accept any certificate in the callbacks. Installing would change state on the developer's machine and would still collide with the same-named root already there. Accepting any certificate would stop the tests from checking that the host presents the certificate it was given. A single predicate gives every client the same rule.

Every transport has to use that predicate, and each one needs its own hook. The fixture's `HttpClientHandler` uses `ServerCertificateCustomValidationCallback`. SignalR negotiates over HTTP and then upgrades, so the hub options need two things: an `HttpMessageHandlerFactory` that returns a handler with the callback, and a `WebSocketConfiguration` that sets `RemoteCertificateValidationCallback`. Without the second, negotiate would succeed and the socket connect would fail. In the WebSocket test I'll add a small `Socket()` helper that sets the callback on `ClientWebSocket.Options`, and create the scene, preview and anonymous sockets through it. The anonymous socket must still fail because it has no cookie. If it failed on TLS instead, the assertion would pass for the wrong reason, and using the helper rules that out.

Other adjustments come along with this. The page smoke theory matched "ls-login" for login and "settings-tabs" for settings. The markup for those pages has probably changed, so I'll match visible text instead: "Sign in" and ">General<". "settings-tabs" stays as the marker for the access page. The reworked redundancy test pairs a primary with a backup on loopback and needs a free port, so `FreePort` goes from private to public static.

The tests should show that every transport still connects through the custom check. That means signed-in page fetches return their markers, the hub delivers `ReceiveInitial`, and the scene socket sends a first frame matching "hello" or "unavailable". The anonymous socket connection must still be refused. None of this should depend on what roots the machine's store holds.